The managed label reference data cannot report a label's comment. Callers need two things: the comment for a named label in a given label list, and the comment for one element of a row, meaning an array offset or a bit. Today they have no way to get either. A label with no comment, or an element that has no comment of its own, should give an empty string rather than fail.

The class can already find rows. Rows(GetManagedLabelBase(LabelID)) gives the rows of a label list, and FindRow(LabelID, RowID) finds a single row. Each row stores its comment in the COLUMNID_COMMENT1 column. What is missing is a query that returns that comment. For lookup by name, I search the list's rows for one whose COLUMNID_LABELNAME equals instanceName and return its comment. If no row matches, or the comment is null, I return "" so callers never get null.

The element-wise lookup is less direct. The label list keeps one comment per row and has nothing per element. So the row's comment applies only when the query is for the whole label, which means an empty arrayOffset and a negative bitPosition. An element inside an array, or a single bit, gets "". A missing row also gets "". I won't try to derive element comments from the row comment, because that would invent data the list does not hold.

Both methods are virtual, in line with their neighbours. Tests should cover these cases:
- a named label that has a comment, and one that does not
- an unknown name
- a whole-row query, compared with a non-empty offset and with bitPosition 0